The SourceSafe job tests open the database the login handler would normally open, and each test repeats the same two setup lines to do it. The duplication makes the tests noisier and means any change to how the test database is opened, such as the user name or INI path, has to be made in several places. One shared setup step is wanted.

Today both DirectoryRetrievesLabelsAndRunsTheProject and SingleFileIsFetchedLabelledRunAndDeleted start by assigning a new SourceSafeTypeLib.VSSDatabase to Runner.objSSDatabase and calling Open with IniFile, the user "tester" and an empty password. That stands in for what the login handler does in the application. The two copies are identical, so they can drift apart if one is edited and the other is not. Other tests in the class may need an open database later, which would add more copies.

I'll pull this into a private helper, OpenDatabase, with a doc comment saying it sets up the database the login handler opens, and have both tests call it first. I'm not moving it into the constructor: the tests for other jobs in this class probably don't want a live database opened, and keeping the call explicit shows which tests depend on it. The behaviour stays the same: same INI file, same credentials, and Runner.objSSDatabase is still set before the dialogs are driven. No new test is needed. The two existing tests passing for both IncludeSubProjects values and for the single-file case is enough to confirm the refactor.